Two things in the invoice service do not behave as documented. A query by available timestamp (query type 4) ignores the timestamp the caller sends, so it hands back unrelated invoices instead of only those that became available after that moment. This holds for both the invoice and the voided-invoice operations. Separately, a caller is accepted on the account id alone: a wrong password, even one that differs only in letter case, still gets data instead of error 105. Both operations should filter by the supplied timestamp and reject bad passwords, so that clients can poll for changes and credentials mean something.

Today the invoice path builds its filters from the request by query type. The PO number is used only for type 1, the invoice number only for type 2 and the requested date only for type 3. An `AvailableTimestamp` string is also computed, but from `requestedDate` via `ToShortDateString`, and it is never passed to `getInvoiceData`. A type 4 request therefore reaches the stored procedure with every filter blank, which probably means it returns everything. That explains why the happy-path test has to skip its single-result assertion when `queryType` is 4. The credential check is similar: `getCustomer` receives only the email. Apart from the empty-password check (110), the password plays no part.

For the timestamp, I read `availableTimeStamp` from the request, and only when `queryType` is 4, matching how the other filters are gated. Otherwise I pass an empty string, as they do. I format it with `ToString("s")` rather than reusing `ToShortDateString`. The short date format drops the time of day, which is the whole point of a "since" query, and it depends on the server culture. The sortable form keeps hours and minutes in a fixed shape the database can parse. `getInvoiceData` gains a parameter and sends it as `@AvailableTimeStamp`. The stored procedure must accept it and filter on it, and that is a change on the database side that I still have to make or confirm. The voided-invoice operation has its own query path, and I need to check that it reads the timestamp the same way for type 4.

For credentials, `getCustomer` takes the password too and passes it as `@Password` at both call sites: the invoice path and the voided path. Keeping one lookup that takes both values is simpler than fetching the customer and comparing in C#, and it keeps the 105 response unchanged. Whether the comparison is case-sensitive depends on how the procedure compares the value, probably on the column collation, so I need to check that.

The tests need the request helper to set `availableTimeStamp` (6:00 on 2031-03-04). The voided-request copy must carry it over, or type 4 voided queries would silently use the default date. With the filter in place, the happy path can require exactly one invoice for every query type, including 4.

The tests should pin down the following. A correct id with the password in the wrong case yields code 105 on both operations. A type 4 voided query from the fixture timestamp returns only T-INV-2, which was voided on 2031-03-06. Moving the timestamp to 2031-03-07 returns 902 rather than an empty success. That last check proves the filter really narrows the results instead of being ignored.